Choosing orange (body colour 9) in the garage previews a dull golden shade. After buying it and restarting, the car comes up a different, brighter orange. The preview should show exactly the colour the player is paying for and will get on the next start.

Right now `turuncu` sets `araba.color` to (0.85, 0.64, 0.12, 0) in both branches. One branch is the "already owned" case, where `renk_deger == 9` hides `renk1_satın_al`. The other is the preview case, which plays the spray sound, sets `renk_deger_anlık` to 9 and shows the buy button. The method's own summary admits that this value is not what Start applies for index 9. I'll keep Start's value as the reference, because it is what players see on every later launch. Changing Start to match the preview would alter cars people already own. So both branches get (1, 0.55, 0, 0), which should be Start's orange, though I'll confirm that in Start. Alpha stays 0 like the other colours, and the comment becomes a plain description.

The second body colour's orange method in the other partial has the same mismatch for `araba2`, so it changes to the same value. A test should preview orange and assert that `araba.color` equals what Start gives for a saved 9. It should also check that `renk_deger_anlık` is 9 and the buy button is shown, and that the button is hidden when 9 is already saved.